The test helper that copies a data file into the temp folder and edits its lines names the copy after the source file. Two tests that both modify box.trj write to the same temp path, so they can overwrite each other's edits. Each test needs its own separately named copy.

Today Copy(name, change) reads the data file through Data(name), applies the change and writes the result to the temp folder as "wallstat1." plus the source name. The leaning-wall test and the long-trajectory test both start from box.trj, so both write to the same path. If those test classes run at the same time, or one file is still held open, one test can end up loading the other's content. Even when they run one after another, the copy's name says nothing about which variant it holds.

I will add a second argument, the copy's name, and build the path from that instead of from the source name. The source is still read through Data(name). I prefer a name the caller chooses over a random temp file because it keeps the .trj extension and stays readable if it shows up in a dialog or message; the form probably relies on the extension. Both callers have to change: the leaning test will write "leaning.trj" and the long test "long.trj". Callers must keep their copy names unique, since the same name would collide again. A test should confirm that both tests still pass and that their temp files differ.